The test for level completion covers only one clean run. Nobody checks that a later run of the same level can earn a star it missed, here the coin star, and still keep the no-deaths star from before. Without that check, progress could be silently lost on replay.

The existing test plays level 0 once without dying and without coins. It then asserts that CompletedLevels[0] and CompletedLevelsNoDeaths[0] are 1 and CompletedLevelsCoins[0] is 0. That is the first-run case. The more fragile case is a replay whose results differ: PlayerState might overwrite the stars with the latest run's flags instead of keeping what was already earned. I want the test to go on from where it stops and cover that case.

From the map I press Left and start the station again with PlayStation. On the game thread I set deathCount to 1 and coinCount to 3, then put the player near the exit (column 53, row 12) so the run finishes quickly. Once ReachedExit is set I press space and wait until a different GameplayScreen is active, which means the result has been saved. The test should then show that CompletedLevelsNoDeaths[0] is still 1 and that CompletedLevelsCoins[0] is now 1. Whether three coins is the right threshold for this level probably needs a look.